Nutrition records sent to an SM5500 scale appear to keep only whole-number values. A nutrient such as 0.29 g of protein needs to keep its fractional part through the scale's send and read-back path. Real labels commonly carry decimal amounts, and a value that gets rounded or dropped prints wrong nutrition facts. A round-trip test against the scale should cover a fractional value in grams.

The existing SM5500 nutrition round-trip test builds a YapDigiNutritionFile, record 12, with one field: ENERGY at 321 KCAL. It sends the record through SmScale.Run(device, d => d.SendRecord(nutrition)), reads every nutrition record back with GetAllRecords and checks serving size, portion weight, portion count and the energy value. Since 321 is an integer, the test never checks whether a decimal NumericValue survives the scale's encoding and decoding. That is where a truncation or scaling bug would most likely live. Related work in the other tests also moves toward decimal values, such as label dimensions in decimal millimetres. The driver-side fix probably lives elsewhere and still needs a look.

I am adding a second field to the same record rather than writing a new test. It is PROTEIN, with NumericValue 0.29 and unit YapNutritionUnitSymbolTypes.grams. Both fields then travel together, which also checks that a second field does not disturb the first. The read-back looks the field up by unit symbol and asserts exactly 0.29. The value is below 1 and has two decimal places, so it catches both dropping the fraction and losing a digit of precision.